Loading a level now plays cut-scenes, an episode title and a tutorial, before play begins. The menu and in-level tests assume they land straight in the game after loading. They need a shared way to get past these screens as a player would, so they reach real gameplay again.

The shared test base class only sets up prefs and resets the engine on dispose. It knows nothing about cut-scenes. After a level loads and the tests wait, they assert on the loaded level and the INGAME environment. With a title or tutorial in front, they would probably be stuck there. I'll add a public static helper on the base class so that MenuTests and the static InLevel helper can both call it. It checks for objects tagged EpisodeTitleObject and TutorialObject. For the title, it taps the screen centre using a zero-length drag. For the tutorial, it waits about four seconds for its button to show, taps gui_OneButton/exit, then waits a second. Both checks are guarded, so levels without cut-scenes pass straight through.

Other things have to change with it. The UnFreeze method in ActionGUIManager should also reactivate the GUI after a cut-scene, or taps on gui_retry and gui_menu would probably miss. The retry test can't rely on m_IsThisLevelRestarted any more. Instead it should pin down that the same level is loaded with a new _Main object, and that the environment is back to INGAME.